Callers of the DbSave routines have to pass mode values whose names differ from class to class for the same meaning: neurcen, Auto, Unspecified, RW_AUTO and others for "decide by existence", plus various insert and edit names. The mode enum should expose one consistent set of names, save, insert and update, so callers can pick a mode without checking each class's vocabulary.

Today this DbSave checks whether Rezim is GRezimObjEnum.neurcen. If it is, it calls DbTestExists() and switches to vloz when the row is missing or to edituj when it exists. Then vloz alone marks the insert path, where defaults are applied. Other classes spell the same three ideas differently: Auto/Insert/Update, RW_AUTO/RW_INSERT/RW_UPDATE, Zaznam, Start, InsertOrUpdate, Novy/Editovat, and more. So the enum carries many aliases for three concepts.

I'll use save, insert and update everywhere and keep the control flow as it is. The resolution still happens only for save, and only insert sets the insert flag. I am not merging these routines into a shared helper, because some of them differ on purpose. One resolves by ixs_ssa.HasValue() instead of DbTestExists. Another rejects update outright, and one always saves as insert. Every caller that passes the old names has to switch over, probably including UI and service code. Tests should check that save becomes insert for a missing key and update for an existing one, and that defaults are applied only on insert.